The bulk-import tests check patient-level settings with raw SQL that hard-codes `HierarchyLevel = 3`. Nothing in the test says that 3 means "patient", so a reader can't tell what is being asserted. If the hierarchy numbering ever changes, the assertions will quietly point at the wrong level. I want these queries to say in the test code that they target the patient level, using the existing enum. This is part of a wider cleanup of magic numbers and misspelled names in the import code and its tests.

Two tests read back `EntitySetting` rows after importing a patient. One expects "88" for the `LowSaturationThreshold` definition, and the other expects "85". Both filter with the literal `HierarchyLevel = 3`. The `EntityId` and `DefinitionId` values already go in as parameters, and the definition id is already written as `(int)SettingsDefinitionIDs.LowSaturationThreshold`. So the hierarchy level is the one bare number left in these assertions. The codebase has an `EntityHierarchyLevel` enum with a `Patient` member, and the tests need a `using Encore.DataContainers.Entity` to reach it. I am assuming `(int)EntityHierarchyLevel.Patient` equals 3, because the tests currently expect patient settings at level 3. That mapping is worth confirming before I rely on it.

I'll splice `(int)EntityHierarchyLevel.Patient` into the SQL string. It is a compile-time enum value, not user input. Passing it as another parameter would shift the existing `@p0`/`@p1` numbering and add noise for no real gain. Splicing also keeps the SQL text unchanged once it is evaluated, so the tests should behave exactly as before. They keep asserting the same values, "88" and "85", at the patient level for the imported patient. Elsewhere in this cleanup, a prescription-history test swaps `PrescriptionType = 1` for `PrescriptionTypes.New`, and the reminder-interaction code fixes misspelled field names. None of those change behaviour either.